Objects a test builds through the `Prefab` helper do not carry the asset's name. Tests whose code under test cares about names must rename them by hand, which is easy to forget. Each object should come out named like the asset it stands in for, so tests don't need that boilerplate.

In `ContestRoomShowsThePlacesAroundThePlayerAndOpensContestMore`, `self` and `other` are built with `Prefab("Contest/ContestPlaceSelf", ...)` and `Prefab("Contest/ContestPlaceOther", ...)`. The test then sets `self.name` and `other.name` to "ContestPlaceSelf" and "ContestPlaceOther", with a comment saying these are the assets' names. So the helper gives them some other name, and the contest code probably tells the two places apart by name. Patching names test by test works, but it is duplication that every future test would have to remember.

I would rather have the shared `Prefab` helper in the test base name the object after the last segment of its path. Then "Contest/ContestPlaceSelf" becomes "ContestPlaceSelf", and the two manual assignments here can go. Paths with several folders, and paths with no slash at all, both need handling. Other tests that rename `Prefab` results, or that rely on the current naming, still need a look. A check should pin that a nested path yields exactly the final segment as the object's name.